Several small defects in this module misbehave or crash in everyday use. Describing a bank with an empty wrapper list throws instead of printing. Device IDs built for indices above 9 are read back as the wrong index. The spectrum band limit appears to drop the final frequency bin, depending on how the band loop uses it. Describing a device can also have side effects on its matrix. All of these should behave plainly: IDs should round-trip, descriptions should never throw or change state, and bands should cover the whole spectrum.

The bank's ToString checks only that ProcessWrappersList is not null and then reads element 0, so an empty list throws. The comment already admits this. I will also require Count > 0, so an empty list prints no wrapper. The device ToString calls AccessMatrix() only to read TickStart and TickStop. That accessor probably does more than return the field, perhaps creating or locking the matrix, and a diagnostic string should have no side effects. Reading abstract_cyclic_matrix directly, behind the existing null check, keeps the description passive. I need to confirm what AccessMatrix actually does before relying on that.

ConstructID formats the index as two hex digits with "X2", but ExtractDeviceIndex parses those two characters as decimal. Index 10 becomes "D0A", and "0A" fails to parse, so the result falls to 0. Index 16 becomes "D10" and reads back as 10. I could switch ConstructID to decimal, but that would change every existing ID string. Parsing with NumberStyles.HexNumber and the invariant culture fixes the reader instead and leaves IDs unchanged. A malformed ID still yields 0, as before. A test should round-trip indices 0, 9, 10, 15, 16 and 255, and check that a non-hex ID gives 0.

In the FFT band code, Last is clamped to Values.Length - 1. The comment frames this as a limit to the spectrum length. If the loop that follows treats Last as exclusive, that clamp silently drops the top bin at high sampling frequencies. I will clamp to Values.Length, but I must first check that every use of Last stays strictly below it, since an inclusive loop would run off the array. A test should build a band whose end exceeds the spectrum and assert that it includes the final bin without an index error.